The scan-folder item's callback for triggering a scan of one folder is called "rescan", while the view model method and the UI action it drives are "scan now". This inconsistent naming makes the code confusing. The names should agree across the item and its creators.

In ScanFoldersViewModel, both CreateItemViewModel and CreatePendingItemViewModel build a ScanFolderItemViewModel. They pass OnScanNowAsync through a named argument called onRescan. The handler and the action it represents are "scan now", so the parameter name gives a second term for the same thing. The onToggleChanged callback also carries a rescan flag, so "rescan" already means something else there, and that adds to the confusion. I rename the constructor parameter on ScanFolderItemViewModel to onScanNow. Any backing field or command on the item should probably follow the same name, but I still need to check those.

Both call sites here use named arguments, so each one has to switch to onScanNow or it will not compile. I need to search the project for other constructions of ScanFolderItemViewModel, including tests, and update their named arguments as well. Behaviour does not change. A test should still confirm that invoking the item's scan-now action calls the supplied delegate, for both normal and pending items.